When a moderated device asks for authorization or a password after a PIN connect, the app always shows the password prompt and never reaches role selection. Users connecting by PIN to a moderated session should land on the role selection page as intended.

In the WebSocket status handler, AuthorizationRequired and PasswordRequired send a moderated device to ELSRolePage only when the credentials carry Role.Presenter. Everything else pushes the password page. A PIN connect probably starts with the Moderator role now, since related code in the same change moves off the older names (STPUser, Sharee) to Moderator and Participant. So that check probably no longer matches, and moderated PIN users get the password prompt instead of role selection. The fix is to compare against Role.Moderator and to update the comment to say it is the role a PIN connect starts with. I am not adding a second role to the check, because that would send other moderated users to role selection instead of the password prompt.

Other places that compare roles need the same rename. Those include the moderated-mode dialog, the special UI visibility logic and RoleToColumnWidthConverter, and any leftover use of the old roles still needs a look. A test should pin down a moderated device with Moderator credentials reaching role selection, and a moderated device with Participant credentials, or a non-moderated device, still getting the password prompt.